GetOxySizeFromFontSize returns a stale size. Widths that truncate to the same integer share a cache entry, so the first call's width and height come back for every later call. Text then gets measured with the wrong dimensions. Each call should return a size that matches the width and height it was given.

Today the key is `(int)fontSizeWidth * 100`, so 12.7 and 12.2 both map to 1200. Once an entry exists, the method returns it unchanged and ignores `fontSizeHeight` completely. The comment even records this. So any caller whose height differs, or whose fractional width differs, gets another call's measurements. That is the bug.

I could make the key finer, folding in the height and the exact width. But a double-based key risks precision surprises, and the map would grow with every distinct size. I'll keep the coarse key and check the cached entry instead. I use `TryGetValue`, and if the stored `Width` or `Height` is not exactly equal to the requested values, I overwrite the entry with a new `OxySize`. That keeps one slot per truncated width and always returns correct values. The cost is churn when sizes alternate, but that is acceptable. `_fontKey` is still a shared static field, which probably needs a look if this is ever called off the main thread. A test should call 12.7/20 and then 12.2/15 and assert that the second call returns 12.2/15. It should also check that a repeat of 12.2/15 returns the cached entry.